Several places in the desktop app's code spell out full namespace paths, such as System.IO.File in the command-line argument handling of the App class, even where a shorter name would do. This clutters the code and is inconsistent with the rest of it. Use the short type names throughout, with no change to behaviour.

In App's startup handling, the lambdas that pick a file argument for --room, --map and the default path all call System.IO.File.Exists with the full namespace. Nothing here needs the qualification, as far as I can tell. The File here is meant to be System.IO.File and the code around it already uses plain names, so the long form is just noise. I'll shorten all three calls to File.Exists. I'm not replacing them with a helper that picks the argument, because that would be a refactor rather than a cleanup, and the three filters differ in their extension checks anyway.

The risk is name resolution. File has to resolve to System.IO.File, probably through an implicit or existing using, and must not clash with another type named File in scope, such as an Avalonia type. A build will confirm that. The same cleanup happens elsewhere in the app, for Random, Task, Environment, Action, Dispatcher, ImageFormatException and Avalonia control types, and those files need the same resolution check. Behaviour stays the same: a missing path is still skipped. No new test is needed beyond the existing argument-handling checks, if there are any.